The integration test fixture for the flow/case tests assumes the database already has the user-follows table, 工单用户关注表, which the case overview reads to mark followed cases. On a database where 062's case manager upgrade has not run, that table is missing and the overview tests fail for reasons unrelated to the code under test. The fixture should work on both kinds of database. It must leave behind nothing it created and must not touch a table that was already there.

Right now the OneTimeSetUp, Configuration, first calls RemoveConfiguration to clear leftovers. It then ensures the test users exist and inserts the flow into FLOWCTRLTBL, followed by its nodes and related config. It never checks for 工单用户关注表. The overview query probably joins on that table to mark cases a user follows, so on a database missing it the query errors. The table comes from the case manager's upgrade step (CaseManager/Initialization.cs), so a fresh or partially upgraded database can lack it.

I'll check OBJECT_ID('工单用户关注表') for DBNull. If it is null, I create a minimal version with the columns the overview needs: an identity ID, 用户ID, 流程名称 and 工单编号. I record that I made it in a field named madeFollows. Teardown drops the table only when madeFollows is set, so a real installation's table and its data are never dropped. I could run the upgrade routine itself instead, but that would pull in far more schema than this fixture needs. The companion EventBox test handles 工单事件关联表 the same way, so I'll follow that pattern.

There is one ordering subtlety. Configuration calls RemoveConfiguration before madeFollows is set. At that point the flag is still false, so the early cleanup won't drop anything. The drop runs at the start of teardown, before the other deletes. It uses DROP TABLE IF EXISTS, so it is harmless if the table is already gone. Tests should then pass whether the table existed beforehand or not.